ComposerPage still carries helpers that nothing appears to use, such as a static visual-tree walker. Dead members in this large partial class make it harder to read and to maintain. It should keep only code the page actually calls, and its behaviour must stay the same.

WorkflowElements does a depth-first pre-order walk over the visual tree. It starts from a DependencyObject, includes the root when that root is a FrameworkElement, and returns every FrameworkElement it finds in a List. It recurses through VisualTreeHelper.GetChildrenCount and GetChild. I believe no code calls it any more. Related leftovers in another ComposerPage partial look just as unused: the ReferenceBatchJob record and CreatePhotoBatchSelectionTemplate, which builds a DataTemplate from a runtime XAML string. So I'm deleting the helper outright rather than moving it to a shared utility, since a member with no callers isn't worth keeping anywhere.

Before I delete it, I still need to search every ComposerPage partial and the rest of the project for references to WorkflowElements. Once it's gone, the file's using for VisualTreeHelper may become unused, so I'll check whether anything else needs it. A clean build with no missing-member errors is the main check. After that, the page should load, navigate away and back, and run its photo-settings dialogs exactly as it did before.